When fetching the shield list or the node groups from the connection point fails, the completion handlers in the network view model still read the result and throw. A failed call should leave the current shields and node groups as they are and still clear the busy indicator, so the console doesn't crash.

Today OnGetShieldsCompleted filters e.Result into Shields with no check, and the comment admits that a failed call would throw there. OnCatalogGetNodeGroupsCompleted also assigns e.Result to NodeGroups straight away. When the async call fails, reading e.Result probably throws instead of returning null, so a null check on the result is not enough. The handler needs to test e.Error first. In the shields handler I wrap only the assignment in that check, so BusyIndicator.NotifyWorkDone still runs afterward. In the node-groups handler more work follows the assignment, so I return early, but I call NotifyWorkDone before returning so the indicator never stays stuck.

The other view model that handles the same two events gets the same e.Error guards, so the pattern stays consistent. The handlers already unsubscribe before the check, so a failure leaves no listener behind. A test should simulate an error on each completion and check that Shields and NodeGroups are unchanged, that nothing throws, and that the busy indicator is released.